The DataLinks manager writes nothing into the drawings it saves. A drawing that is edited away from the project data cache, against a copy of that cache, therefore cannot bring its changes back. UpdateDrawings on a drawing file just fails with a "not kept" error, and the multi-drawing merge calls do nothing. Drawings saved through the manager should carry their rows and a save timestamp, and offline edits should merge back into the data cache. When both sides changed a value, the more recent change should win, and saves made during a multi-drawing merge should merge when it ends.

Today the manager keeps everything in the data cache and nothing in the drawing. HasBlob always returns false. Both UpdateDrawings overloads return NotKept, which sets a NotSupportedException and reports ePpDLFailed. BeginMultiDrawingMerge and EndMultiDrawingMerge are empty. The Resolver field is never initialised, so there is no conflict resolver for a caller to hook. A drawing opened and edited against a copy of the data cache carries nothing that could be compared or merged later, so those edits are lost.

The fix is to have a save through the manager (EndSaveDwg) write a named-object xrecord into the drawing. It holds a save timestamp guid, which is also stored in the drawing's PnPDrawings row, and the drawing's rows as PnPDatabase xml. The rows are the drawing row, its links and the linked rows. The old EndChanges already collects that set, so I am splitting it out into a DrawingRows helper that both accepting changes and writing the blob can use. Existing caches have no column for the timestamp, so EnsureSchema has to add it when it is missing, not only when the table is first created. Comparing the drawing's timestamp with the cached one is what tells me that a file was saved elsewhere.

UpdateDrawings by file name opens each file read-only and finds its PnPDrawings row by the fingerprint guid. It then merges the blob into the cache. A file that is not registered, or that has no blob, returns ePpDLInvalidInput; there is nothing sensible to merge in either case. Callers may pass null conflicts, so I create a collection and hand it back. For the multi-drawing merge, I want EndSaveDwg between Begin and End to hold the drawing's blob aside and do nothing else. EndMultiDrawingMerge then merges each held blob and accepts its changes. That way several drawings saved together merge at once, not one at a time.

Conflict resolution needs a real change. The resolver only updates the server for ClientUpdateServerUpdate when the resolution is ClientWins; any other mode, probably including the default, leaves such conflicts untouched. I am widening that to anything but ServerWins. For the recent-wins case, the client item only overwrites the server item when its timestamp is newer, so a data cache edit made after the offline edit keeps its value. The conflict is marked resolved either way. I considered a timestamp check in the manager's merge itself, but the resolver already sees both items and their timestamps, and the rule belongs there. The resolver also has to exist up front so callers can subscribe to StartConflictMerging.

The tests build a drawing with one pump P-1 and flow 1, saved through the manager. The first checks that the blob exists and that the drawing's timestamp matches the cached one. It also checks that the blob holds the pump row, and that DumpDrawingBlobsToFile writes the drawing's PnPDrawings row. A second test edits the flow offline to 10 with a manager on a copied cache, and expects UpdateDrawings to return the drawing id and bring in 10.

The same test then edits offline to 20 and sets 30 in the cache afterwards. It expects a resolved ClientUpdateServerUpdate conflict on Pump, that same conflict reported through StartConflictMerging, and the flow still 30. The last test opens a drawing that was saved elsewhere and sees the timestamps differ. Inside a multi-drawing merge it expects the flow to stay 1 after EndSaveDwg, to become 10 after EndMultiDrawingMerge, and the timestamps to agree again.